Message search misbehaves for file-system storages. Looking a message up by path, or fetching its HTML body, handles file-system and Exchange storages the wrong way round. Path-prefix lookups miss '/'-rooted file-system paths, because those keep their own separators in the index. Threading data is also lost on a partial rescan: an entry read back from the index has no reply and reference ids and no message conversation id, so rewriting it drops them. File-system messages should be found by path, folder filters should work for both path styles, and a rescan should keep threading intact.

Right now, when `MessageSearcher` looks up a single message, it uses a path-only query, without the storage_id clause, when `storage.Type` is `Exchange`. When it builds the HTML body, it calls `GetHtmlBodyWithEmbeddedAttachments` only when the type is not `Exchange`. Both checks name the wrong storage type. The path-only lookup and the skipped embedding are meant for file-system messages. I am swapping `Exchange` for `FileSystem` in both places, and I am updating the comment so it describes file-system messages.

`CreatePathQuery` lowercases the path, turns every '/' into '\', trims trailing backslashes and appends one. That fits Windows-style and Exchange folder paths. A '/'-rooted file-system path, though, is stored in `parent_folder` with its own forward slashes and only a trailing backslash, so the fully normalized prefix never matches it. I could branch on the storage type, but this helper only receives a string. I could also guess the style from a leading '/', but that guess can be wrong. Instead, I am returning a `BooleanQuery` of SHOULD prefix clauses. One clause uses the backslash-normalized form. One uses the lowercased path with its separators kept plus a trailing '\'. One uses that same path plus a trailing '/'. I also trim '/' as well as '\' from the end before appending, so an input like "/a/b/" doesn't turn into "/a/b/\". The return type widens to `Query`. I need to check that callers, probably the path-scoped purge and delete code in the background worker, only pass the query on and don't depend on it being a `PrefixQuery`.

The threading fields are a separate problem. A partial scan reads an existing entry back through `GetIndexFromDocument` and writes it again. That method sets `ConversationId` but not `MessageConversationId`, `InReplyToIds` or `ReferenceIds`, so every rewrite clears them. I am setting `MessageConversationId` to `conversationId ?? string.Empty`, reading the multi-valued `in_reply_to_id` and `reference_id` fields with `GetValues`, and adding both field names to the list of fields loaded from the document. Without that last step, the values wouldn't be present to read.

Tests should cover these cases:
- A file-system message is found by path, and its body is returned without the embedding call.
- A path-scoped delete or purge on a '/'-rooted path removes only that subtree.
- A backslash path still matches as it did before.
- After a partial rescan, a message keeps its reply ids, reference ids and conversation id.